The card and gear screens have no single place that turns a character's school number into the name of its emblem sprite, so the emblem cannot be shown consistently. The screens need one mapping, keyed the same way the card frames are named.

The Utility class holds small static helpers, such as the one converting a date to epoch seconds. Nothing in it maps a school id to an emblem. The new card and avatar screens need that emblem, so without a shared helper each screen would probably hard-code its own table. I want one static method in Utility that takes the school int and returns the sprite name. The names follow the card frames: 1 crow, 2 shark, 3 lizard, 4 fox, 5 butterfly, 6 bear, 8 ye.

The edge cases matter. Any school above 100 returns "a", and I check that before the switch. School 7, zero, negative values and any other unknown id return an empty string rather than throwing, so callers can simply show no sprite. A switch reads more clearly here than an array indexed by school, because of the gap at 7 and the above-100 range. A test should pin down each listed id, 7, 0, 100 (which gives empty) and 101 (which gives "a"). The callers in the card screens still need a look to wire this in.